The ambient bed's trim level of -2.5 dB is hard-coded twice in GodotAudio: once in the field initializer and once in the volume-setting path. These copies can drift apart. The trim should live in one shared place alongside the other bus settings, so the ambience level stays consistent however it gets set.

Right now `_ambientBaseDb` starts at -2.5f, and `SetVolumes` recomputes it as -2.5f plus `Mathf.LinearToDb` of the clamped ambience slider. It goes to -80f when ambience is at or below 0.005f. The two -2.5 literals mean the same thing. If someone retunes one and not the other, the level before the first `SetVolumes` call would differ from the level after it. I plan to move the value into a named constant on `AudioBuses`, which already owns bus setup through `Apply`, so the bus-level tuning sits together. A local constant inside `GodotAudio` would also remove the duplication, but it would keep the ambience trim apart from the rest of the mixing values.

The behaviour must not change. The -80f mute branch and the clamp range stay as they are, and the result still goes to the "Ambient" bus index. `AudioBuses` needs the new constant set to -2.5f, and it's probably worth checking whether anything else hard-codes that trim. A test should confirm that the initial `_ambientBaseDb` equals what `SetVolumes` gives at ambience 1.0, and that the mute threshold still gives -80.